The test level builder needs two fixes. First, the walking dummy should be able to move on the navmesh like the other test units, which it cannot do today. Second, the disk tower's third tuning value, currently 6, should be 10, in line with what the new defender and attacker scenarios expect. Without both fixes, the level those scenarios run in does not behave the way they assume.

Today the level builder creates the "Walking dummy" through Unit<dummyWalkForward> at (10.5, 0.5, 2.5) and gives it nothing else. The "Test agent" next to it gets a NavMeshAgent with speed 2. The dummy probably needs its own NavMeshAgent because the unit logic, or the new play tests, expect invaders to carry one. Unit<T> appears to return the component, so the simplest fix is to chain .gameObject.AddComponent<NavMeshAgent>() onto that call. I don't want to add the agent inside Unit<T> itself, since that would touch every unit built through it. I leave the agent's speed at its default. Whether dummyWalkForward moves the dummy itself, and so could clash with the agent, still needs a look.

The disk tower is built with Tower<DiskTower>("Disk tower", 120, 6, 10, 1), and I change the third argument from 6 to 10. Judging from the "Tower" and "Spikes" calls, that argument is probably the range. The price of 120 stays the same, so any money assertions should still hold. A test should check that the disk tower picks up a target at the new distance and that the dummy ends up with a NavMeshAgent.